When a party's open items are requested with a blank kind, such as `?kind=%20`, the party's own kind is not used. A customer's unpaid invoice then fails to show up on the receivable side. A blank or whitespace-only kind should behave exactly like an omitted kind.

Both handlers normalise the query value with `kind?.Trim().ToUpperInvariant()`. A missing kind becomes null, but a whitespace-only kind becomes an empty string. The validation check uses `string.IsNullOrWhiteSpace`, so the empty string passes as "not given". Later code probably falls back to the party's own kind only when the value is null, for example with `??`. An empty string is not null, so it slips past that fallback and the lookup runs on the wrong side.

I could make every later use whitespace-aware. It is simpler to fix the normalisation itself, so that any null, empty or whitespace input yields null. Then the existing fallback and validation work unchanged. Trimmed and lowercase real values like " customer" still uppercase to CUSTOMER, and anything other than CUSTOMER or SUPPLIER is still rejected. The same line appears in the second handler, so it needs the same change. The test should create a customer, submit a sales invoice, and request open items with `kind=%20`. It should then assert that the single returned item is that invoice, outstanding 105.